The league schedule board cannot be opened and used in the test host. It needs a working mask on its list's viewport and all seven weekday selectors so it can refresh and mark today's weekday. That way a returning player's league match can be started from the schedule in tests.

The host fixes up prefabs before the menu runs. For each prefab whose script touches a component or array slot that is missing, it calls EmptyInPrefab, SizeInPrefab or AddToPrefab. Nothing is done for leagueRaceTableBoard yet. When the board refreshes its list, it probably looks for a MyMask on the "Viewport" child. When it marks the selected day, it indexes weekdaysBtnSelect_ by DayOfWeek. With neither present, opening the schedule from LeagueMatchBoard's raceTableBtn_ would probably fail before the items and their startButton_ show up.

I'll follow the existing pattern: AddToPrefab for the MyMask on Viewport, and SizeInPrefab with 7 for weekdaysBtnSelect_. DayOfWeek runs from 0 to 6, so seven slots cover every day the test could run on. That avoids date-dependent failures. Guarding the board's code instead would mean changing game code the host otherwise leaves alone.

The new KOF board-match test should pin this down. It opens the schedule, finds a leagueRaceTableItem with the opponent's name, starts it and reaches kickoff as a League match.